Loading an LCF configuration file fails when the file is marked read-only, although loading only needs to read it. A freshly constructed default configuration also cannot be written out and read back. Both should work, so protected files and defaults are usable.

The file loader opens its FileStream with FileAccess.ReadWrite, so a read-only file is refused before any byte is read. The header's LoadFromFile probably goes through that path too. Asking only for read access is the narrow fix. It is better than clearing the attribute or catching the exception, since the loader never writes. The NORRAVIO_CONFIGURATION constructor leaves fileHeader and NorravioConfig unset, so writing a default instance probably fails on a null part. Initialising both in the constructor gives a usable default. Its fields, including the dates, are probably all zero, and writing them still has to work.

In the header tests, I mark the existing valid file ReadOnly, expect LoadFromFile to return 0, and then restore Normal so cleanup can delete it. I also build a default configuration, set both checksums, and check that WriteToMemStream reports 82 bytes. That matches MinimumLcfHeaderSize. Finally, LoadFromBuffer on those bytes should return 0. A matching read-only check belongs in the file-utility tests.